The class-id getters in the Ebx classes all do the same thing: when DisplayModuleInClassId is on, they return the namespace from EbxClassMetaAttribute followed by "." and the type name. But the local that holds the attribute has a different name in almost every class, such as tta, e, w, tag, ebx, tmpLocal, moduleName, categoryAttribute and AttribClsNamespace. Several of these are misleading. Please give them one consistent name, so the shared logic reads the same everywhere and is easier to search and review.

Each getter works the same way today. It checks GlobalAttributes.DisplayModuleInClassId and reads EbxClassMetaAttribute from GetType(). If the attribute exists and its Namespace is not the empty string, it returns the namespace, a dot and GetType().Name. Otherwise it falls through to the bare GetType().Name. Only the local's name differs between classes. In this file it is tta in all three getters. Elsewhere it is e, w, tag, ebx, tmpLocal, and names that suggest the wrong thing, like moduleName or categoryAttribute. I will rename it to attr everywhere. Each rename is local to one method, so behaviour cannot change. I am not pulling the body into a shared helper, even though the repetition invites one. That would touch inheritance and the base types across many generated-looking classes, and this pass is only about readable naming. The existing comments about avoiding a leading dot, and about GetType() returning the runtime type, stay as they are.

I have to check every class with this pattern, including files I have not opened yet. I also need to watch two layouts. Some files use var instead of the explicit type. One file checks for null first and tests Namespace in a nested if. I keep each file's style and structure and change only the identifier. Nothing new needs a test. The existing behaviour should stay pinned: with the flag on, a namespaced class returns "Namespace.Name". An empty namespace or a missing attribute returns the bare name. With the flag off and an empty __id, the result is always the bare name.